Two things go wrong in the direct OSD panel. First, preview and apply can fail outright: building the image-setting XML throws when the date notation combo has no selection, where the neighbouring fields just write a value. This probably hits models such as SNZ-5200. Second, when a zoom stop and a focus stop are both pending after a motorized PTZ move, both are sent one straight after the other, and the page may never handle the first. Preview and apply should work on every model, and each PTZ stop should reach the page.

The XML for the image settings is built field by field. Most combo indexes go through Math.Abs, so an empty selection (-1) becomes 1. DateFormat instead uses Convert.ToByte, and the comment next to it admits that this throws an OverflowException on -1. One such combo is enough to abort the whole preview or apply. The simplest consistent fix is to treat DateFormat like DispDate and the other Math.Abs fields and drop the comment. I would pin this with the existing preview/apply test, turned into a theory that also runs with "model=SNZ-5200" and checks the same TestDirectOSDCommand call and XML prefix.

SetTrueMotoPTZ is what the page calls once a command is done. It clears _isSettingMotoPTZ, then sends a zoom stop (_motoPTZval 6) if _isMotoZoomForceStop is set. It then checks _isMotoFocusForceStop on its own and sends a focus stop (7) as well. Each DoMotoPTZ overwrites _xmldata and calls the script again, so with both pending the second send runs over the first while it is still in flight. My plan is to chain the focus branch as an else-if and to set _isSettingMotoPTZ back to true before each stop. Then only one stop goes out per call, and the pending focus stop waits for the page's next SetTrueMotoPTZ. The comments need rewriting so they describe this flow.

A side effect is that after a stop is sent, the busy flag stays set until the page acknowledges it. A button press straight after a stop is now blocked until the next SetTrueMotoPTZ call. The PTZ test therefore needs a SetTrueMotoPTZ call before "down motoPTZ_focusnear" and "down motoPTZ_zoomout", the same way the later steps already do. The test should then check that each press yields the expected Focus or Zoom XML.